The server UI form cannot load because the image for pictureBox1 comes from HAServer.resx, and that resource file is missing. The form should construct and open normally without that artwork, so the UI can be built and run.

In the designer-generated initialisation, pictureBox1.Image is set by casting resources.GetObject("pictureBox1.Image") to System.Drawing.Image. The comment I'm adding records that the art in HAServer.resx is missing. Without that entry the lookup has nothing to return, so form construction probably fails at this point, either at build time or when the form opens. I could strip pictureBox1 out entirely, but its Anchor, Location, ImeMode and Name are set here, and other code may reference it. The lighter fix is to keep the control and give it a 1×1 Bitmap as a blank placeholder. That keeps the layout the same and only loses the picture.

Other resources.GetObject calls in this form, such as the form's icon, may read the same missing resx. I still need to check whether those need the same treatment, which is probably why other files change too. The designer may regenerate this line if someone edits the form visually, so the comment should make the reason clear. A test only needs to confirm that the form constructs and that pictureBox1.Image is non-null.